Bill header rows mapped by Belrator_HttpBillindex cannot be updated or deleted through a LINQ to SQL DataContext, because the mapping gives them no identity. Maintainers need to edit and remove bill headers through the normal DataContext path. Those operations should work, and inserts should keep getting their database-assigned number.

Today no column on Belrator_HttpBillindex is marked as a primary key. LINQ to SQL therefore tracks no identity for these rows and refuses updates and deletes, as the class comment itself states. The Num column is already an identity column, declared as "Int NOT NULL IDENTITY" with IsDbGenerated. It is the natural key, so I mark it IsPrimaryKey rather than adding a composite key over other columns. I should check that Num really is the key or is unique in dbo.Belrator_HttpBillindex, since the mapping cannot enforce that.

Num currently uses AutoSync.Always, which re-reads the value after every update. That is pointless for an identity key that never changes after insert. I switch it to AutoSync.OnInsert, so the generated value is still copied into _Num after SubmitChanges inserts a row, without an extra read on updates. Both doc comments need rewording: the class comment no longer claims updates fail, and the Num comment now names OnInsert. A test should insert a row and confirm that Num is populated. It should then update and delete that row through the DataContext and confirm both succeed.